The new-game test that checks the player spawns standing on top of his column fails when the highest block there is a plant or some other block that can be built over. In that case the player stands inside the plant, not half a cell above it. The test should accept both kinds of spawn, so it stays reliable whatever world generation puts at the spawn point.

Today the test takes GetHighestBlockHeight at the player's rounded x and z, adds 0.5, and expects the player's y to match that within the given precision. That holds when the top block is solid ground. When the top block is something rebuildable, like a plant, the player occupies that cell. The real standing height then depends on the block's type, not just its height.

So I fetch the block itself with GetHighestBlock. I look up its type through CConfigBlocks.GetBlockData and read the rebuildable flag. The expected y becomes the block's globalPosition.y minus 0.5 if it can be built over, or plus 0.5 if not. This needs a using for CraftingDead. I keep the same single-decimal tolerance. A plant is probably always generated on ground, so one level down is the right offset. The updated comment should say that standing in a plant counts as standing on top.